The export and formatting code for Lion Rush objectives uses cryptic local variable names such as `obj`, `vpup` and `npup`. These make it hard to see what each cast result stands for. The locals should get descriptive names so the code is easier to read and maintain. Behaviour and output must stay exactly the same.

In the export loop, each item in `objList` is cast with `As<LionRushObjective>()` into a local called `obj`, and its formatted text is appended to `_export`. In the formatting method, the `UsingPowerUp` and `NotUsingPowerUp` values are cast to `PowerUp` and held in `vpup` and `npup`. Their `Name` then goes into "using {0}" or "not using {0}", with "n/a" when the name is null. The abbreviations hide intent, and `npup` versus `vpup` is easy to misread. So I'm renaming them to `objective`, `usedPowerUp` and `notUsedPowerUp`.

This is a pure rename. The casts, the null checks on the source objects and the format strings all stay as they are. The missing null check on the cast results is also untouched, and the existing comments about that still apply. The name `objective` is safe only inside the loop's own scope. In the formatting method the parameter is already called `objective`, so I use the power-up names there and avoid a clash. Nothing outside these methods should depend on local names. Existing export tests should keep passing with identical output, and no new test is needed beyond confirming that.